BendingDirection still carries the finance-style aliases Call and Put next to Bottom/Top and Positive/Negative. In concrete design, readers take these for option terms and get confused. The aliases should go away, and all code should speak of positive (sagging) and negative (hogging) bending without changing any results.

Right now SolveRequiredBarArea and TrySolveRequiredBarArea pick BendingDirection.Call when target is greater than zero and BendingDirection.Put otherwise. Since Call equals X and Put equals Y, this is the same as Positive and Negative. The names just mislead the reader. The same holds for the comments on slot 0 and slot 1 and for the checks in CalculateMomentCapacities and FindCurvePointIndex. I plan to drop Call and Put from the enum altogether, not mark them obsolete. Once they are gone, the compiler flags every leftover use. So besides these two methods I need to update the enum declaration, the capacity and curve-point code, and the comments that name Call and Put.

The mapping stays the same. Target greater than zero gives Positive and index 0. Zero or negative gives Negative and index 1. A zero target therefore still counts as negative. Because the aliases share their values, the behaviour stays identical. A test should still confirm that a positive target reads slot 0, a negative or zero target reads slot 1, and the required area matches the results from before the rename.